Prism paths that walk into queries, report data item triggers or page extension layout changes fail to resolve. A query's columns and data items are looked up as if they belonged to a report, so query members are not found. A trigger step after a report data item finds no triggers. A step after a page extension's add or move step (addfirst, addlast, addbefore, addafter, movefirst, movelast, movebefore, moveafter) is not handled. These paths should resolve to the right declaration in the object's context, the same way fields, controls and actions already do.

Today `resolveDeclStep` maps most `PrismPathStepKind` values to one symbol-node lookup on the object's index node. `Column` only calls `TryGetReportColumn`, and `DataItem` only calls `TryGetReportDataItem`. A query object declares columns and data items too, but those lookups never see them, so a path into a query fails. Triggers go through `containerTriggers`, which matches the member's `DeclarationReference` against fields, field modifications, controls, control changes, actions and action changes. A `ReportDataItemDeclarationReference` falls to the empty default, so a data item's triggers can't be reached. The add and move step kinds have no case at all, so they probably reach the default error branch.

For `Column` and `DataItem` I'll try the query lookup first and fall back to the report lookup. A node belongs to one object, so at most one of the two lookups should return a hit. Trying both avoids branching on the object kind, a field I'd otherwise need to look up. The query column converts with `ToQueryColumnDeclarationReference(symbol)`. The query data item conversion needs a `NodePath` root, so I'll build one with `NodePath.NewTop(new ObjectMetadataStep(node.ModuleId, symbol))` and pass it in with the index. Keeping the report branch second leaves the report behaviour exactly as it is.

For triggers, I'll add a `ReportDataItemDeclarationReference` arm to `containerTriggers` that takes `Triggers` from `TryGetReportDataItem`. The references that `NodePath` builds must agree with this. Its conversion has arms for report columns and other steps, and it needs a matching `ReportDataItemStep` arm. That arm builds a `TypedIdentifier` from the data item name and its `TypeDefinition`, so a data item found by walking a node path produces the same reference kind that `containerTriggers` now recognises. The summary comments on `resolveDeclStep` and `containerTriggers` should also mention report data items.

The add and move steps need the most care. Controls and actions are named uniquely within their object, and the code already uses that for areas: a step after an area is looked up in the object. What a page extension adds or moves is also named uniquely, so the simplest correct handling is to pass `prefixResult` through unchanged. The next step then resolves against the object. The alternative is to resolve an anchor control for addbefore or moveafter and scope the next lookup under it. That adds nothing, because the names are unique, and it could fail when the anchor sits in the base page rather than the extension.

Edge cases: if a query and a report-style member happen to share a name, the query lookup wins, but one object should never hold both. An add step as the last step of a path resolves to the object itself, which seems acceptable but is worth noting. The query data item reference uses a top-level path, so nested query data items may need checking to confirm their references come out right from that root.

Tests should resolve a query column and a query data item by path and check their reference kinds. A report column and data item should still resolve as before. A trigger under a report data item, such as OnAfterGetRecord, should resolve to that trigger. Paths through each add and move variant in a page extension should land on the field or action inside them. Each should also match the path that skips the add or move step.